In the card-loading code of BookBehaviour, the names are swapped. The string array of config rows is called linesEnumerator, and its enumerator is called lines. Anyone reading the parsing loop is misled about which is which. The names should describe what each variable holds, and card parsing should behave exactly as it does now.

Today the method splits CardsConfig.text, with trailing CR/LF trimmed, on LF or CRLF into a string array named linesEnumerator. It then calls GetEnumerator on that array and stores the result in a variable named lines. After that it reads the header with ParseFirstLine and builds one card per following row with ParseCardDataLine and BuildCard. The code works, but the names are backwards, and calls like lines.MoveNext() on something named like a collection read oddly.

I will rename the array to lines and the enumerator to lineEnumerator, and update every MoveNext and Current use to match. This is a pure rename. The split regex, the trimming, the treatment of a lone CR and the empty-config path are all untouched. I'm not rewriting this as a foreach over the array, because that would restructure the header-then-rows logic and is not what is asked. A related change, a rename plus new Chat.Show arguments, uses lineEnumerator in Sc001Game002, so the name is consistent across files. The column alignment after the rename is slightly off, but that is cosmetic. Any existing test of card parsing, covering header, rows and an empty config, should pass unchanged.